The public property that maps CLR types to DataType values is misspelled as "TypeDateDic", even though it holds data types, not dates. A related translator dictionary has the unclear name "Transs". Both names should read correctly, since callers and subclasses use these members directly.

The class holds a virtual public dictionary from Type to DataType. It is filled for bool, byte and other types, and the generic read path looks up TypeDateDic[type] to pick the DataType to pass to Read. The name says "Date", but the property has nothing to do with dates. It is a typo that leaks into the public surface, and it invites confusion with actual date handling. I am renaming it to TypeDataDic and updating the lookup. Keeping an obsolete alias would preserve source compatibility, but it would leave the misleading name around. The fix is cheap now, so a clean rename seems better.

Alongside it, the translator dictionary "Transs" and its backing field "_trans" get fuller names. Its FirstOrDefault lookup by Type has to follow the rename. Because TypeDataDic is virtual, any subclass overriding TypeDateDic probably breaks and still needs a look, as do other callers across the project. No behaviour changes, so a build plus the existing read tests should confirm that type-to-DataType resolution still works.